The filter editor has no way to add a "Message Box" filter. It is missing both from the add-filter menu and from the context menu, although every other filter type (MAC Address Range, MSI Query, and so on) is offered in both places. Users need to be able to add it from either menu.

This class holds one ToolStripMenuItem field for each filter type, and there are two parallel sets. The plain-named fields back the main add-filter dropdown. The ones suffixed "1" back the context menu, whose click handlers are named like macAddressRangeToolStrip_ContextMenuItem_Click. No field exists for a message box filter, so nothing can create it from the UI. I'm following the existing pattern rather than building the item at runtime. That means declaring messageBoxToolStripMenuItem and messageBoxToolStripMenuItem1 in alphabetical position, between the MAC address range and MSI query entries, so they match the designer ordering.

Other places have to change along with the fields. The designer initialization must construct both items, insert them into the two DropDownItems ranges, and set Name, Size (187, 22) and Text "Message Box". It must also wire messageBoxToolStripMenuItem_Click plus a matching context-menu handler. Those handlers and the filter type they create still need writing and checking. A test should confirm that both menus list "Message Box" in order and that clicking either one adds the filter.